In the list-view grid, lookup columns (control type 3) come through as plain columns. Nothing in their column definition says where their values come from, so the client cannot ask GetDataCollection for the lookup data. Each lookup column that has a data source should carry its query, in the same encrypted form used elsewhere, so the grid can fill the lookup.

GetListViewColumns builds one dxDataGrid column string per ModeListViewDetails entry. It joins the non-null fragments: dataField, caption, visible:false when hidden, dataType, format, and allowEditing. A detail's DataSource never reaches the client. A lookup column therefore has nothing to pass to GetDataCollection, which probably expects an encrypted SQL string. Sending raw SQL is not an option, so I'll reuse HtmlHelperExtensions._EncryptSQL with the forceMinify flag the method already has, to match how other grids emit SQL.

I'll add one more optional fragment, SQL:'…', only when ID_ControlType is 3 and DataSource is not null. Because of the existing null filter, other columns are unchanged. The helper's namespace probably needs a using for System.Web.Mvc. I still need to check that the encrypted output cannot contain a single quote, since that would break the quoted literal. I'll also update the summary comment.

A test should check three things. A type-3 detail with a DataSource gets an SQL entry. A type-3 detail with a null DataSource does not. Non-lookup columns come out the same as before.